Printing a card can crash the process when the garbage collector runs while the card is printing. On libgdiplus, a page's pictures (the picture, QR code and barcode elements) reach the PostScript only when the page ends, and a collection that happens before then can bring the page down in cairo_show_page. Our tests hide this by stalling the finalizer thread for the whole print. In a real page's process nothing holds the collector back. Cards must print correctly and reliably however often collections run during printing.

In the page handlers for both the front and back of the card, each picture (type 1), QR code (type 2) and barcode (type 3) is turned into a rotated Bitmap by KiRotate and drawn with DrawImage. The bitmap is then simply dropped, so its native memory is freed whenever the finalizer gets to it. For pictures, BytesToBitmap returns the result of Image.FromStream and then closes and disposes the MemoryStream under it. GDI+ expects that stream to stay alive for as long as the image does, so the returned image probably still depends on data that is already gone.

My plan is to make BytesToBitmap return a new Bitmap copied from the decoded image, so nothing returned still points at the closed stream. I will also dispose png as soon as it has been drawn in all six branches, so its lifetime is set by the code and not by when the collector happens to run. I am not adding more finalizer hacks, and I am not keeping a list of bitmaps alive until the page ends. Either one would only hide the timing dependence. Holding the bitmaps would also tie their lifetime to libgdiplus internals. Disposing right after DrawImage assumes the backend no longer needs png once the draw call returns. The test has to show that this assumption holds.

The test helper's FinalizerHold, along with its CompilerServices import, goes away. In its place, Print runs a thread that calls GC.Collect and GC.WaitForPendingFinalizers in a loop until PrintCard returns, and then joins that thread. The tests should pin down that printing under that constant pressure finishes without a crash, in both landscape and portrait. They should also check that the PostScript pages CardPrinter receives still contain the front and back pictures, QR codes and barcodes.